The system-initialisation tests get the memo that the initialisation is supposed to clear by inserting a row straight into the MEMO table. Only MEMO_KEY and MEMO_TITLE are filled in, with a made-up key. Such a row may not look like anything the application itself writes, so the tests do not really show that initialisation clears memos users actually create. The memo should be entered the way a user enters one, on the memo screen, and both initialisation tests should rely on that. They would then exercise the real path end to end, like the other settings tests that now set up data through the UI.

Today both initialisation tests write a MEMO row directly through SqlHelper. The first test also counts MEMO rows right after that insert and before logging in. The second test logs in only after the insert. The key is a fabricated "SI"-prefixed guid fragment, and no memo time, content or other columns are set. Initialisation then runs against a row the application never produced, so a test can pass even if the clearing misses columns or related data a real memo carries. Nearby tests for ID rules and the mail interval are moving away from direct inserts toward entering data through the screens, and these two should follow.

I'll add a small private helper that takes the logged-in WebFormsClient. It opens Studio/MemoInfo.aspx?op=1 and posts a title, a memo time, content and the save button. It then asserts that the response contains CloseWindow(), which is probably how that page signals a successful save. Putting this in one helper keeps both tests identical and gives a clear failure if the save step itself breaks, rather than a confusing count mismatch later. I prefer a fixed, clearly future memo time so the entry is valid and not filtered out by any date check.

Because the memo now needs a session, the setup has to move inside the using block of WebFormsClient.LoggedIn. In the first test that means the MEMO count must also be taken after the memo is entered, inside the try. Otherwise the baseline would miss the new row and the later comparison would be off by one. The SYS_INFO password reset and the saved value stay outside, as they are, since they don't need a client.

The tests should pin down two things. A wrong execute password leaves the memo count unchanged from the baseline taken after the UI entry. A successful initialisation reports its success alert with the UI-created memo present. I should still check whether MemoInfo writes related rows beyond MEMO that need cleanup if initialisation is aborted.